The loops that total stars per world cast their loop counter to int before indexing the per-level star arrays. The counter is already an int, so the cast is redundant noise that makes readers wonder whether a type mismatch exists. Clean up these index expressions in both the world one and world two cases, with no change in behaviour.

In the switch over worlds, case 0 resets starsInWorld for the current world, then loops countLevels from 0 up to numberOfUnlockedLevelInWorldOne, adding starsWonInLevel[(int)countLevels] into starsInWorld[0]. Case 1 does the same with numberOfUnlockedLevelInWorldTwo and world2StarsWonInLevel into starsInWorld[1]. Both loops declare countLevels as int, so the (int) cast does nothing. It probably remains from an earlier version where the counter had another type. It suggests a conversion that isn't happening, so I'll drop it in both places and leave everything else alone.

I am not changing the wider oddity that the reset and the PlayerPrefs write use currentWorld while the sum uses a fixed index. That is a separate concern for this cleanup. Since the resulting values are identical, no new test is strictly needed. A check that each world's star total equals the sum over its unlocked levels would still pass unchanged.